When a level is saved and loaded again, goal islands lose their team and facing direction. They come back as plain islands with no team or orientation, so a level with goals does not survive a round trip through its file. A goal should reload exactly as it was saved.

Right now GoalIslandClass does not override parseIsland or setData, so its line in the level file carries only what BaseIslandClass writes, with no team and no direction. On the reading side, the parser maps "GOAL_ISLAND" to BASE_ISLAND and creates a BaseIslandClass. So both halves of the round trip are broken. I will append the team tag and the two direction components after the base output, so the extra data reads as "TEAM x y". In setData I parse the team with Enum.Parse on Gameplay.Team and the direction with float.Parse. I am also switching the type property to the unqualified IslandType, to match how the parser uses it.

This only helps if the parser builds a GoalIslandClass for that type. So the parser needs a GOAL_ISLAND case, plus cases that read GOAL_POST and GOAL_WALL blocks back. Those blocks need their own set and ToString so the siren and wall states survive. The material-name substring in the parser is also off by one, and it should be fixed at the same time.

One risk is that float.Parse and ToString use the current culture, so a comma decimal separator could break reading; that still needs a look. A test should save a goal for some team and a non-default direction, reload it, and check that the loaded island is a GoalIslandClass with the same team, direction and wall states.